The debug tools for the lobby's rooms page and the room screens can only be tried inside a full game, with a server and players. A standalone screens scene is wanted that builds those screens offline, with their debug tools attached, so their layouts can be previewed without playing a match.

The debug scene has to build the lobby's rooms page exactly as the real lobby does: the hidden Room text template, PlayersTotal, the List container and the "lobby_room" string id. Today PlaysPage in LobbyScene is private and returns nothing, so nothing outside the lobby build can reuse it or get at the page it makes. I make it internal and have it return the PlaysLobbyPage from the end of its Set chain. The debug scene can then add DebugPlaysLobbyPage to that object and hang its buttons on it. Copying the construction would be worse, because it would drift from the real page. RoomScene's Feed, Board and Mvp builders need the same treatment.

The lobby's own call works as before: it just ignores the return value. A test should check that the rooms page lists only valid rooms and shows the correct players total. Another should check that the debug page, added to the real rooms page, fills the list with its generated rooms.